The option strategy classes, such as the long call strategy, are built on a base class, structure, leg and leg-type enum whose names are unreadable symbols. The clone method has a meaningless name too. This makes the definitions hard to read, review and extend. They should use descriptive names for the strategy base, its structure, its legs, the call/underlier leg types and cloning, with behaviour unchanged.

Today LongCallStrategy derives from 쓠쓅 and overrides a Structure property typed as 쓠쒰. That structure holds a List of 쓠쓁 legs, here a single bought leg with Quantity 1 at ATMPriceOffset 0 and OptionType 쓠쒂.쓢쒤쓧. Its StrategyRule allows only that same leg type. The copy method is called 쒵 and returns a new LongCallStrategy. Readers have to infer from context that 쓢쒤쓧 means a call. A sibling strategy uses 쓢쒤쓗 for the bought underlying leg.

I am swapping these for the named types from OptionAnalyticsPanel.AdditionalScreens.Strategies.Models. The new names are OptionStrategy, OptionStrategyStructure, OptionStrategyLeg, OptionStrategyRuleLegType.Call and Clone. I reach the types through a global-qualified using rather than changing the namespace, so nothing else in the file moves. The 쓠 using stays because the a.ax string accessors still come from there. Leg values, sides, offsets and the allowed types must stay exactly as they are.

The rename reaches beyond this file. Every strategy subclass needs the same treatment: the covered call, the ratio spread, the bull call spread, the butterfly and probably the put variants. Any caller of 쒵 must switch to Clone. A test should check two things. First, that the long call builds one Buy Call leg with quantity 1 at offset 0. Second, that Clone returns a distinct LongCallStrategy instance.